The parking test drives a vehicle into the finish bay of a level built in code, but that bay does not match what the parking logic expects. It should look like a real parking bay so the parking and distance-statistics tests pass reliably.

AddParkingBay builds the finish bay from two children: a tile with a MeshRenderer named "OutlineTile" and a "StretchableArea" with a WaypointVisual. The parking code most likely finds the tile by name and expects "Placeholder". I still need to confirm that lookup. If it is right, the fixture's tile is never found, and the bay does not act like one in a real level. The simplest fix is to rename the tile to "Placeholder" so the fixture matches. Changing the runtime lookup to suit a test helper would be the wrong direction.

The vehicle's VehicleStatsMeter uses a distanceNotificationThreshold of 10f, which the test depends on. A short comment makes that visible. In ParkingTests, stats.distance and stats.distanceReverse are float totals compared exactly against the meter's readings. That is fragile, so those asserts should compare to 3 decimal places. The exact checks on collision count and the reverse readings truncated to integers still pin the behaviour.